When a battle starts from a monster slot, only the first three monsters of that slot fight. A slot holds five, and players who pick five in the ready-to-battle dialog expect all five to join the battle. The fourth and fifth are quietly dropped today.

In StartBattle, when the battle doesn't name the user's monsters, I take the selected slot's monsters from BattleDataManager.GetSlotMonsters. If the slot is empty I fall back to the user's monster list. Then I cut the result with GetRange to at most three. That hard-coded 3 is the bug: the ready dialog lets the player fill five slot entries, but the battle keeps only three. I'll replace the literal with DlgReadyToBattle.SlotMonsterMaxCnt, so the battle's cap follows the slot size the dialog enforces instead of a second number that can drift. The fallback list is capped the same way. Mathf.Min against ours.Count still handles shorter lists. The doc comment needs rewording to say "up to the five a slot holds."

The test should fill a slot to 5/5 through the dialog and start the battle. It should check that AllOurTeam holds all five monster ids in slot order, and that a UI portrait exists for the fifth member. That last check matters because the battle UI probably needs a fourth and fifth member entry, which I still need to look at. The test should also reset the extra slot entries afterwards so other tests aren't affected.